The static class that reads an XML file as a SceneBOM or ComposeList is spelled `LocalCacheFactoy`, missing the "r" in "Factory". Every caller has to repeat the misspelling: the drawing code, the layout readers and the tests. It is easy to mistype, it breaks search, and it looks sloppy in a public API. The class should be spelled correctly, as `LocalCacheFactory`, and every call site should use that name. Behaviour must not change. It still returns null when the file is not the requested type or is not XML, and it still returns a new object on every call.

The class in the LocalCache namespace is declared as `LocalCacheFactoy`. It exposes a generic `FromFile<T>`. Its doc comment says it reads the XML file as T, returns null when the file is not T, and gives back a new object each call. Several places in CadDraw call it twice on the same path, once as SceneBOM and once as ComposeList, and then pick whichever is non-null. One of them qualifies the call as `LocalCache.LocalCacheFactoy`, and the others rely on a using directive. The tests call it directly as well. The name is just a typo.

I'll rename the declaration and update every reference in the same change. I won't add a forwarding alias under the old name. A static class can't be aliased cleanly without a second type. Adding one would keep the typo alive, and as far as I know nothing outside this solution depends on the old name, though that needs a quick search before I commit to it. The method body, its signature and the null-returning contract all stay exactly as they are, so this is purely a symbol rename. The call sites I know of are the four CadDraw readers and the tests. I still need to grep the whole solution for any remaining "Factoy", including XML docs or reflection strings, so nothing is left that only fails at runtime.

The existing tests already pin down the behaviour that matters, and they only need the new name. Reading order.cxb gives a SceneBOM with OrderCode "T0001" and six ComposeGroup entries, and reading it as ComposeList gives null. A mutated result doesn't leak into the next read, because Transform.x reads back "0". A ComposeList file reads as ComposeList but not as SceneBOM, and "not xml" yields null. If those still pass after the rename, and the build compiles with no reference to the old name, the change is complete.